Opening or creating a project can leave the application in an inconsistent state. If I decline the upgrade of an older project file, the app keeps pointing at the file I refused and forgets the project I had open. If opening fails with an exception, the error is swallowed and the previous project is not restored. A failed "New" keeps a stale project name. Picking a line item whose description matches no row crashes. The previous project should stay active after any declined or failed open, and an unmatched line item should not crash.

Today the open path sets the project connection string to the chosen file before asking whether to upgrade it. When the user declines, the else branch sets bProjectToOpen to false, blanks G_sProjectName, resets the Open button image and returns. The comment there says plainly that sProjectConnString still points at the declined file and is not restored. So the app ends up with no project name but a live connection string to a file the user refused. That mismatch is the root of the inconsistency. Further down, a catch (Exception) block is empty, so any failure during the open is swallowed and the same half-switched state remains.

The values to fall back to are already held in previousConnstring and previousprjname, which the method probably captures before switching. I want to confirm that they are assigned before every path that can reach the decline branch or the catch. In the decline branch I assign both back instead of blanking the name. That treats declining as "nothing happened", which is what the user expects. The alternative the code suggests is to clear both the name and the connection string, but that would silently close a perfectly good project just because another file was declined. I also rewrite the comment so it describes the restore.

For the empty catch, I restore the same two values and then rethrow. Silently swallowing the error hides real failures, and handling it locally with a message box would duplicate whatever the caller does. Rethrowing changes behaviour, so I still need to look at what sits above this block and make sure the exception is caught and reported there rather than ending the application. In the mnuNew handler's catch, I clear G_sProjectName before showing the message, so a failed "New" does not leave a name for a project that was never created.

The line item lookup builds a query on LineItemDesc, doubling single quotes, and then reads Rows[0] without checking. If the description matches nothing, it throws. I guard the assignments with a check that the row count is greater than zero. When nothing matches, G_iLineID, G_iRevisionID and selectedItem keep their previous values. That is better than a crash, but whatever uses selectedItem afterwards should tolerate it being unchanged, which still needs a look.

Tests should pin down several cases. After declining an upgrade, sProjectConnString and G_sProjectName equal their values from before the open, and the Open button image is back to normal. An exception during the open restores both values and still reaches the caller. A failed "New" leaves G_sProjectName empty. Selecting a description with no matching row leaves the line and revision IDs unchanged and does not throw, including a description that contains an apostrophe.